The Naruto TPMS sensor reports a tyre temperature on every wheel. It is taken from a byte of the frame, and that byte's meaning is a guess: we treat it as °C above -50. We should stop exposing and logging a temperature that may be wrong. Only the pressure should be reported until the byte is understood.

Right now NarutoTireSensor.SetRawValue parses the "55 AA 08 WHEEL P T STATUS CHECKSUM" frame into two values. Pressure becomes Value as P times 3.44 kPa, and Temperature becomes T minus 50. The -50 offset rests only on an assumption, so I want to stop reading T entirely. The other option is keeping the property and relabelling it, but that would still hand out a number we can't vouch for. Dropping the Temperature property is clearer.

Without the property, its users have to change too. In TpmsTests, the replay test asserts the four temperatures, so that assertion goes, and its comment should mention only the 3.44 kPa scale. The live Bluetooth test prints temperature in its output line, and that needs trimming as well. The pressure assertion, 220.16, 223.6, 206.4, 213.28, is the thing that should stay pinned down, together with the check that no engines remain after the replay. Any other readers of Temperature still need a look.